The solicitation-file data class fails when the same instance is used more than once: a second insert or delete can break or use leftover parameter values from the previous call. Retrieving a stored file also skips the "SolicitarPrestacion" permission check that the other operations perform. Repeated inserts and deletes should work reliably, and file retrieval should require the select permission like the rest.

Insertar and Eliminar reuse the shared commands dcIns and dcDel and build their SQL through Motor.CrearParam, which probably appends a parameter to the command each time. Neither method resets the collection first, so a second call on the same instance likely piles up duplicate parameters, causing a duplicate-name error or binding stale values. ObtenerArchivo already calls dcSel.Parameters.Clear() before building its query, so I follow that same pattern. Creating a fresh command per call would also work, but the class keeps these commands as fields, and one method already clears its command, so clearing at the top of each method is the smallest consistent fix. Clearing before use rather than after also covers a previous call that threw halfway through. Eliminar also calls Seleccionar; I should check whether that touches dcDel, but it probably uses its own command.

ObtenerArchivo is the one data method here with no Motor.Seguridad.Permiso call. I add the "S" check against "SolicitarPrestacion", matching the "I" and "D" checks in the other methods. Tests should call Insertar and Eliminar twice on one instance and expect both calls to succeed with the right values, and should confirm that ObtenerArchivo is refused for a user without select permission.